The tsunami polling timer on the main form still carries the default designer name `timer1`, and its handler is `timer1_Tick`. Nothing in either name says that it fetches the earthquake JSON and updates the tsunami status every 5 seconds. This sits awkwardly next to `Earthquakeinformation_tm`. Give the timer and its handler descriptive names so the form's code reads clearly. Behaviour must not change.

The form has two timers. `Earthquakeinformation_tm` has an interval of 20000 and is named for what it does. The other is still `timer1`. It is enabled with an interval of 5000, and its `timer1_Tick` handler downloads the JSON, reads `Body.Comments.Observation`, and decides whether the tsunami message applies. I'll rename it `Tunami_tm`, matching the existing `_tm` suffix and the `Tunami` spelling already used for the local variable. The handler becomes `Tunami_tm_Tick`. I'm renaming rather than adding a new timer, because the designer already owns the field, its creation via `this.components`, and its settings. Only the identifiers need to change.

The rename has to be applied everywhere together, or the build breaks. In the designer file that means the field declaration, the construction line, the comment banner, the `Enabled` and `Interval` assignments, and the `Tick` subscription. In the form code it means the method signature and the direct call in the load path, which runs both refreshes immediately. Anything else referencing `timer1` still needs a search. While I'm in the handler I'll also rename the locals `easy` to `root` and `TIme` to `originTime`. I'll update the comment so it notes that a missing `OriginTime` fails at `ToString` and lands in the same "読み込み中" catch. No test exists for this. A check would only confirm that the build succeeds, and that the tsunami label still refreshes on load and then every 5 seconds.